In the rate-us view's Render method, a local named `stars` holds a zero-based index (the last lit star, or -1 when nothing is chosen), not a count. That misleads anyone reading or editing the star-lighting and button-enabling logic. The variable should be renamed so its meaning is clear, with no change in behaviour.

Render reads `model.stars.value`, falls back to the default when it is empty, and subtracts one. With no choice this gives -1, and three stars gives index 2, as the existing comment says. The loop then lights every star set whose index is at or below that value, and `m_rateUsButton.interactable` is true only when the value is not -1. The logic is correct. The trouble is the name: `stars` reads like a count, so someone could easily write `i < stars` or compare it with zero and introduce an off-by-one error.

I'm renaming it to `lastStarIndex` rather than storing the raw count and changing the comparisons. Keeping the values the same means the comments, the `<=` test and the -1 sentinel all stay valid. This is a pure rename, so behaviour stays the same. Existing checks should still hold: no selection lights nothing and disables the button, and N stars lights the first N sets.